After a player makes a purchase, the banner ad goes away as it should. When the banner later refreshes and loads a new ad, though, it reappears. A paying player should not see the banner again for the rest of the session. It should stay gone through every refresh, because showing ads to someone who just paid is wrong.

In AdsView, Hide calls bannerView.Hide() and sets adActive to false. The AdLoaded handler registered in SetBannerView still runs on every load, though. It sets the DynamicHeightNode height, calls bannerView.Show(), and sets adActive back to true. A periodic banner refresh therefore undoes the hide. The fix is a hidden field on AdsView that Hide sets and that the AdLoaded handler checks first, returning early. I keep the check on the view side and do not try to stop the refresh on the BannerView itself. The view already owns the show decision, so a flag there covers any load, whether it is a refresh or a late first load. I also update the Hide summary to say the banner stays hidden when it loads again.

The test fake needs a way to simulate refreshes. The test sets BannerView.testRefreshFrames to 300 frames, which the comment calls every 10 s, and the reset in the constructor returns it to 0. That fake probably still needs the refresh wiring, and I should check it. The existing shop test should then assert BannerHeight is 0 both right after the purchase and after an 11-second wait, which is longer than one refresh interval.